When a device bucket is deleted from the device picker, the delete confirmation makes no button prominent. Deletion confirmations elsewhere in the app are being made to favour Cancel, so that a quick Enter or click does not destroy data. The device picker should match them and make Cancel the prominent choice. Its platform list should also keep behaving exactly as it does today: deduplicated, sorted, and without platforms that are unavailable for the project location.

DeleteDeviceBucket currently calls MessageDialogService.ShowDeleteCancel with only the localized DeleteObject message, so nothing steers the user away from the destructive button. The dialog service overload that takes a CustomDialogProminentButton is being adopted by the other delete confirmations (facing directions, switchlegs, fixtures, custom cities, RFIs, enclosures), and each of those passes Cancel. I pass CustomDialogProminentButton.Cancel here as well. I leave the result check against CustomDialogResults.Primary as it is, so only the primary choice still deletes. A test should check that the dialog is requested with Cancel prominent and that the bucket is removed only on Primary.

While I am in this view model I also clean up the platform population. Utilities.GetValues<ToolboxPlatformTypes>() can become the framework Enum.GetValues<ToolboxPlatformTypes>(). The custom platformType.InFlags(notAvailable...) check can become notAvailableToolboxPlatformTypesForLocation.HasFlag(platformType). One edge case needs care: HasFlag returns true for a zero-valued member. If ToolboxPlatformTypes has a None = 0 value that reaches this loop, it would now always be excluded, and I can't be sure InFlags treated it the same way. I still need to check InFlags and the enum values before I trust the swap. A test over a few location masks should pin down that the resulting SupportedPlatformTypes stays the same.